The maintenance console program still writes its diagnostics through the old LANDETROLog logger. This covers file decoding warnings, the commit-deleted-records workflow, anonymization checks, the SQL Server export steps and the top-level exception handler. Other components are moving to the shared logger in the common library (DLib.Common.Logging), so this tool's messages land apart from everything else and keep a dependency on the legacy logger alive. All of this program's log output should go through the shared logger, with the same messages and severities as today, and the console output should not change.

Today the program's main flow logs through LANDETROLog. It uses LogWarning when a file to decode is missing, empty or cannot be decoded. The commit-deletion path uses LogInfo for its progress steps: skipping or performing the initial copy, stopping services and UI, final sync, switching databases, starting services and restarting the UI. It uses LogError for invalid parameters and wrong anonymization passwords, and LogInfo around creating, initializing, querying, copying and shutting down the exporter. The catch in the main operation uses LogException, and the date-period filter helper uses LogError. Most of these calls sit beside a Console.WriteLine that prints the same text. That console output stays as it is.

The need is consolidation rather than a functional bug. The exporter class, the MSSqlConnector pieces and the process-launch helper are being moved to DLib.Common.Logging.GFILog in the same effort. If this file stays on LANDETROLog, the program becomes the odd one out and the legacy logger cannot be retired.

This file has many call sites, so I won't spell out DLib.Common.Logging.GFILog at each one. The single-call files do that, but here it would bloat every line. A plain `using DLib.Common.Logging;` would work, but it pulls in the whole namespace and could make some other name ambiguous. I'd rather bind just the one type. So I'll put a `using GFILog = DLib.Common.Logging.GFILog;` alias inside `namespace DLibM`, matching what the exporter file does. Inside the namespace block the alias is resolved close to the code and binds exactly one name. The calls then read as a plain rename, GFILog.LogInfo and so on, and the message strings and severities stay as they are.

The edge case I have to check is overload compatibility. The calls use several shapes: LogWarning and LogError with a format string plus an explicit `new object[] { ... }`, LogInfo and LogError with just a string, LogException with an Exception, and, in the exporter, LogError with a format and loose arguments. GFILog probably mirrors LANDETROLog's surface, but I still need to confirm it has a params-array overload. An explicit object array has to bind as the argument list, not as a single formatted argument. LogException must also exist with an Exception parameter. If any overload differs, a `{0}` placeholder could silently render wrongly instead of failing to compile, so I'll check the signatures rather than trust that it builds. Another thing to check is whether GFILog needs initialization that LANDETROLog did implicitly. If early calls log before setup, messages could be lost.

Beyond this file, every remaining LANDETROLog reference in the projects needs converting. That includes the fully qualified `selmcrmi.LANDETROLog` use in the column-definition code. Each of those projects also needs a reference to the common library. I'll search the solution for the old name afterwards to make sure nothing is left.

A test should pin down that the same messages, at the same levels, reach the shared logger's output. A decode request for a nonexistent path should produce the "Cannot find the file: {0}" warning with the path filled in, which exercises the object-array formatting. A commit-deletion run where only the temporary database exists should log "Only temporary database exists, stopping services and renaming" as a warning and "Operation completed." as info. Forcing a failure in the main operation should record the exception through LogException while the console still prints "Operation failed, please see debug logs for details."